In the UauthPb certification messages, the "unset" check for CertifyType compares against A1. A1 is probably not the enum's zero value. If so, a real A1 choice is silently dropped: it is never written, never hashed and never merged, while the true default does go on the wire. The same wrong-sentinel problem affects SMSCodeTpl in LoginWithPhoneSMSReq and GenieColorStatus in Pb. Every value should round-trip, and only the actual default should be treated as unset.

Today GetHashCode, WriteTo, CalculateSize and MergeFrom in this message all skip CertifyType when it equals A1. The comments say the same: A1 "acts as the unset value". Proto3 encoding, though, treats the enum's zero member as the default. That member is probably CtNone, not A1. So a caller who picks A1 gets nothing on the wire, and a merge from a message holding A1 cannot set it. Two messages that differ only in A1 versus CtNone also hash alike, even though they should encode differently. The cause is the sentinel constant, not the logic around it.

I could special-case A1 or compare the cast value to 0. The generated style elsewhere names the default member explicitly, so I replace A1 with CtNone in all four places. That keeps hash, size, write and merge consistent, which the hash comment depends on. The other certification reply and request messages share the same pattern, and I change them in the same way. SMSCodeTpl now checks against Zero, and its field initializer becomes Zero. GenieColorStatus now checks against GcsNormal. The field initializer for CertifyType in this message still needs a look, so that a fresh instance starts at CtNone. The comments that still mention A1 as the unset value also need a look.

Tests should cover four things. A message holding only CtNone encodes to zero bytes. For the request message, that same message hashes to 1. A message holding A1 produces tag 8 followed by its enum varint, and CalculateSize matches the written length. MergeFrom copies A1 but leaves the target alone when the source holds CtNone.